Reloading the Payment page's session basis duplicates pending transactions. Only the history list is cleared before the stored transactions are read back, and pending entries are appended again each time. Restored transactions also lose their balance, whether they went to cash at hand or to the bank, and whether a sale was made on credit. As a result, the summary totals cannot reflect those distinctions. The "Day" basis has the same gap. Restoring a session should rebuild its history, pending list and totals from what is stored, so the page shows correct figures however often it reloads.

Today RestoreAllTransactionsAsync fetches up to 500 stored transactions for the session and clears only session.TransactionHistory. It then builds a bare MinimalBusinessTransaction for each row from ID, TypeName, PartyName, TotalAmount and Created. When Balance is above zero, it builds a second, separate instance and appends it to PendingTransactions. Because that list is never cleared, every reload adds the same pending entries again. The DTO's Balance is read only to decide "pending" and is otherwise discarded, and its AccountType and Status are not read at all. The Payment page wraps TransactionHistory in a new ActivitySummary, and its "Day" basis copies repository rows the same lossy way. Any total that depends on account type or credit status therefore cannot be right.

I want one place that turns a stored row into a transaction and hands it to a collection. That collection can be either a session or a day summary, through a shared IActivityCollection abstraction. The row keeps its Balance, is marked Pending when Balance is above zero, and carries an AccountType. The account type is "Cash" for CashAtHand, "Bank" for CashAtBank and "N/A" otherwise. A row whose TypeName is "Sale" with Status equal to InvoiceStatus.Credit goes through AddCreditSale, and anything else through AddTransaction. That way the collection, not the caller, decides which lists and totals to update. The alternative is repeating the field copying in the bootstrapper and on the Payment page. That is exactly how the two drifted and dropped data, so I'd rather the page call the same helper. Before the restore, the session is reset as a whole (history, pending and totals) instead of clearing one list.

Edge cases need care. A balance of exactly zero is not pending. Unknown account types fall back to "N/A" rather than failing. Credit detection depends on the literal "Sale" type name. Only one instance is now made per row, so whether it also lands in pending depends on how the add methods treat Pending; that needs a look. ResetTransactions, AddCreditSale and AddTransaction must exist on both the session and ActivitySummary. ActivitySummary also needs a constructor taking just the date range. With that in place, the Payment page can use the session itself as its summary, so its totals follow each transaction added.

A test should restore a session twice and find no duplicated pending entries and unchanged totals. It should check that a credit sale and a cash or bank payment land in the right totals with the right account label, and that a fully paid row is not pending.